The car spawner has some clutter in its spawn code. It keeps a field used only as a scratch value between two lines. It casts the result of Instantiate for no reason, and some names are unclear: a misspelled clone variable and a removeit parameter called rv1. Tidy this so the spawn logic is easier to read, with no change to spawn behaviour.

In Update, once the timer goes below zero, the code picks a random car and a random lane x from generate_posi, then instantiates the car. It then copies the clone's x position into the class field valuetoremove only so it can pass that value to removeit on the next line. Nothing else in this class reads or writes that field. I can pass clone.transform.position.x straight to removeit and drop the field. The GameObject cast on Instantiate is not needed when ecars holds GameObjects, so I'll remove it. That should probably be checked against the array's declared type. I'll rename clode to clone and rv1 to lane.

The value passed to removeit is the same position read as before. So the InvariantCulture string and its comparison against "-1.22" and the other literals behave the same, and no other method changes. A quick play test should confirm that each new car still takes a lane other than the last one and that the timer still resets between mintime and maxtime.